The item-apply dialog on the map no longer matches the shared dialog and message-box API the other dialogs now use, so it fails to build. Its error messages, its item offers and its item picker all go through member names that no longer exist. The dialog should work as before against the current API. It should reject a target that is under attack, report too few items or no permission with the same server error codes, and otherwise open the item list in the root's light-dismiss layer and hand the chosen item to the existing selection handler.

Today the apply handler in ItemApplyDialog has four paths. If GetTarget().IsUnderAttack it shows ERROR_ATTACK_TARGET_UNDER_ATTACK. If the player lacks permission it shows ERROR_NO_PERMISSION. If the food bag data is empty it shows ERROR_BAG_NOT_ENOUGH_AMOUNT. Otherwise it wraps each foodBagData entry in an ItemOffer, opens an ItemPickerDialog in PickerMode.Default with the root's LightDismissLayer and an empty Rect, wires OnItemSelected as the callback, and registers the picker as RootDialog.SecondaryDialog. The code calls MessageBox2.ShowError, sets ItemOffer.Info, and uses ItemPickerDialog's Open and SetSelectedCallback, none of which fit the current API any more. The ItemSelectDialog and ArmyActionDialog are being moved to that API at the same time.

I'll follow the pattern those dialogs use. Errors go through MessageBox2.cfz with the same ServerErrorCode values. Offers fill the Item property. The list opens through gh.cxe with gh.gk.ItemList, and the selection callback is registered through the instance cxe overload. The field in ItemSelectionContext becomes type gh, so it can be stored and still assigned to SecondaryDialog. The names are unclear, but they are what the rest of the code calls. I don't want a local wrapper with the old names, because that would leave this dialog out of step with the others. One thing still needs a look: whether ItemList mode behaves like the old Default picker mode. ItemSelectDialog uses it for a similar item list, so it is probably right.

The control flow and error codes should not change. The empty Rect, the light-dismiss layer and the secondary-dialog link all carry over. A test should check each of the three error paths with its code. It should also check that a non-empty bag opens one offer per foodBagData entry with Item set. Finally, it should check that choosing an item reaches OnItemSelected and that RootDialog.SecondaryDialog points at the opened list.